The author cards in the Discover screen do not show the author's newest story, even though the card layout can hold it. Each card should show the teaser title of that author's most recent story. A recycled card must never show a story from the author who filled it before.

Right now the view holder binds the author's details and subscribes to `author.Topics`, writing the result into `topicList`. Each subscription goes into `DisposeBag`. The `mostRecentStory` view is never filled, so the card shows nothing there. I can get the story from `author.Stories`, which takes an observable page size, so I ask for `Observable.Return(1)`. I skip an empty list, take the first story's `TeaserTitle`, and flatten it with `Switch()`, since the title is itself an observable. I observe on the main thread before setting the text. That keeps this binding the same shape as the others and lets `DisposeBag` tear it down when the holder rebinds.

Cards are recycled, so I clear the text to an empty string before subscribing. Otherwise the previous author's title stays visible until the new one arrives, or stays for good if this author has no stories. I guard on `mostRecentStory` being non-null, as the topic binding does, because probably not every layout has that view. A test should check three things: an author with no stories leaves the field empty, a rebound holder shows the new author's title, and disposing the bag stops later updates.